When a slot's pot data file can't be read, for example because it holds malformed JSON, the mod clears its in-memory pot data and carries on. The next save, including the one on application quit, then writes that empty state over the file and destroys every entry the player had. A file that fails to load should stay untouched on disk until it loads successfully, so it can still be repaired or recovered.

Right now the load routine catches any exception, clears SavedPotData and sets _dataLoadedForCurrentSlot to false. The save routine reads CurrentDataFilePath once and serializes whatever is in SavedPotData to that path. After a failed load that is an empty collection, so quitting the game replaces a damaged but probably recoverable file with nothing. The test setup already points at this: slot 6 contains "{ broken", and after loading it SavedPotData is empty.

I will remember the exact path whose load threw, in a private static field. Save returns early with an error log when the current path matches it. Keying on the path instead of reusing _dataLoadedForCurrentSlot matters because that flag is reset elsewhere on slot change, and a different slot, or a slot whose file simply didn't exist yet, should still save normally. At the start of every load attempt I clear the field, and I set it only in the catch block. A successful reload of the same file, or a switch to another slot, therefore lifts the block. The existing test should go on to call OnApplicationQuit and assert that the slot 6 file still reads exactly "{ broken".